The document distribution code has to cast the data store singleton to ServiceWse, and the GUI configuration singleton to SystemConfiguration, on every service or setting access. If the instance is ever the wrong type, it fails late and obscurely. Callers should reach these members directly, checked by the compiler, with unchanged behaviour.

Here, when mTaskQueueKey has a value, the code calls DistributeReportsByAppServer with arrDSCs, mDocumentDistributionDetails and mTaskQueueKey.Value. Otherwise it calls ManuallyDistributeReports, and either way it returns res. Both calls go through RISDataStore.getInstance() cast with "as ServiceWse". The casts exist probably because getInstance() is declared to return a more general type that lacks these methods. An "as" cast that fails gives null and then a NullReferenceException far from the cause. A hard cast fails only at run time. Keeping the casts, or switching every site to a hard cast, leaves that risk spread across many call sites.

So I plan to make getInstance() expose the type that carries these members, and then drop the cast here. The branch logic does not change. Every other caller that casts RISDataStore or GUIConfiguration, including the mammography workflow checks and the language filter code, needs the same cleanup, and the compiler will not point out any I miss. A test should check both branches: with a task queue key, DistributeReportsByAppServer receives that key; with a null key, ManuallyDistributeReports is called and its result is returned.